Turning the vibration option off in the shop settings does not reliably stop haptics everywhere. Tapping a disaster node should fire the taptic warning only while vibration is enabled, and it should follow the toggle as soon as the player flips it.

The settings test already flips the sound and vibration buttons. It checks that the stored values change: the SFX switch, the "TapticEngineSwitch" user default and CommonConfig.TapticEngine. It never checks that gameplay haptics respect that flag. The touch effect on a disaster's nodeObject, playTouchEffect, probably calls the taptic engine without consulting the setting, or reads a value cached before the toggle. I need to look at that path and gate the TapticEngine.TriggerWarning call on the live setting rather than on a copy taken at startup.

For the test, I'll run playTouchEffect on the first disaster in Main.unitMgr.disasters under GameRun.Log and check whether "TapticEngine.TriggerWarning" appears. I check it once after the first toggle, expecting it to match !taptic. Then I toggle back and expect it to match taptic. Checking both directions catches a stale cached value, which a single check would miss.